The lobby input handling is cluttered with redundant casts. Every call that checks for menu select, menu cancel, or the Y, X, RightShoulder and LeftShoulder presses spells out `(PlayerIndex?)playerIndex`. The compiler already converts a `PlayerIndex` to its nullable form on its own. The casts add noise and make the input code harder to scan. The same kind of needless cast clutter turns up in the rendering and gameplay screens. The lobby input code should read cleanly, without any change to which controller's presses are detected or how the vehicle, colour, world and game-type cycling behave.

In the per-gamer lobby loop, each local gamer's `PlayerIndex` comes from `gamer.SignedInGamer.PlayerIndex`. It is passed to `input.IsMenuSelect`, `input.IsMenuCancel` and several `input.IsNewButtonPress` calls, each time wrapped in an explicit `(PlayerIndex?)` cast. Those methods probably take a nullable `PlayerIndex` so that null can mean "any controller". C# has an implicit conversion from `PlayerIndex` to `PlayerIndex?`, so the cast produces exactly what the compiler would produce anyway. Dropping it changes nothing at run time. The argument is still a non-null value, so each check stays limited to that gamer's controller.

One detail needs attention. In the `IsNewButtonPress` calls, `playerIndex` is both the input argument and the `out` target. The argument is evaluated and converted before the call writes the out value, and that order is the same with or without the explicit cast. So the out reassignment behaves as before. Whether overwriting the loop's `playerIndex` is wise is a separate question, and I am leaving it as it is. I also want to confirm there is no overload taking a plain `PlayerIndex`. If there were one, removing the cast would change which method gets called. I still need to check the input-state class for that.

This is one piece of a wider sweep of redundant casts. The other screens drop `(float)` on `Viewport.AspectRatio`, on thumbstick X, and on `titleSafeArea` ints passed into `Vector2`, and `(int)` on `Rectangle` fields. No new behaviour needs a test. A quick lobby check that each controller still cycles vehicle and colour, and that only the host can change the world and game type, is enough to confirm nothing shifted.